The tendering service implementation files pile up using directives for namespaces they no longer reference. That adds warnings and noise, and it creates false dependencies on the Translator, Receiver and Supplier packages. Every file should keep only the imports it actually needs, with no change in behaviour.

In the TenderingServiceAdapter file, the imports of AlneDex.Entities.Community.Tendering.Generated, AlneDex.Entities.Community.Tendering.BusinessTransactions.Generated and Fenlalio.Translator.Services.Contracts.Messages.Text are probably unused. Nothing in the partial class appears to resolve types through them. The same pattern runs across the Tendering implementation folder, where files carry leftover imports for Translator, Receiver, ReferenceData DTOs, Supplier, Templates and repository namespaces. I'll trim them as one cleanup, file by file, and keep every directive that something still needs. The contracts Generated namespace stays, and so does Fenlalio.ReferenceData.Services.Contracts.

The risk is extension methods and partial-class halves. A using directive can look dead while an extension method or a type elsewhere in the same file still relies on it. Since TenderingServiceAdapter is partial, each file's imports only affect that file, but I still need to compile the whole project after the cleanup to confirm nothing now fails to resolve. The code logic stays the same, so no new test is needed. A clean build plus the existing tendering service tests passing is the check.